The logging and crash-report helpers in the DradaLix.Main namespace name their variables misleadingly. The variable that holds the expanded %AppData% folder, which is the roaming profile, is called localAppData. In the crash-report routine, the full path of the report file is called desktop, though the file is written under IxveBex\Crash Reports and has nothing to do with the desktop. Anyone reading or maintaining this code is likely to misjudge where the files end up. I want the names to say what the values are, with the files still written to exactly the same places and with the same content.

I see three routines here. The first creates or clears a session log under "%AppData%\IxveBex\Session Storage" and writes a header line into it. The second appends a timestamped entry of the form "[type: time] text" to that log. The third builds a crash report under "%AppData%\IxveBex\Crash Reports", names the file after the current time with colons swapped for dashes, writes a header, the time and description and the exception, and then opens the report in notepad.exe. Every one of them expands "%AppData%" and stores the result in a variable named localAppData.

The names are the whole problem. %AppData% points to the roaming folder, not to %LocalAppData%, so localAppData suggests the wrong location to anyone who reads it. In the crash routine the report path is named desktop, most likely left over from a time when reports went to the desktop. Neither name matches the value it holds.

I'll rename localAppData to appData in all three routines. In the crash routine I'll rename desktop to filePath, which matches the name the two log routines already use for their target file. I could instead switch the expansion to %LocalAppData% so the old name becomes true. That would move every log and crash report to a new folder, so existing files would be stranded, and anything else that reads these folders would probably need to change too. The task is only about clarity, so I keep the expansion string and every path suffix exactly as they are.

Each variable is local to its method, so a rename cannot reach other code or clash with other identifiers. The new filePath in the crash routine lives in a different method from the ones in the log routines, so there is no conflict. Nothing else changes. The if/else on Directory.Exists stays as it is, along with WriteAllText followed by AppendAllText, the ru-RU culture used to format the timestamp, the literal header strings, and the Process.Start call, which now receives filePath.

No behaviour changes, so a test only has to confirm that output stays the same. It should cover three cases. Initialising a log named X should leave "%AppData%\IxveBex\Session Storage\X.log" containing only the header. A later log call should append one formatted line to that file. A crash report should still create its file under "%AppData%\IxveBex\Crash Reports", with a name built from the timestamp with colons replaced by dashes. Launching notepad is hard to check automatically, so that part is probably best confirmed by reading the call.